The grab-pearl feature has a recurring typo: "Gradon" shows up where "Dragon" is meant. It appears in the model's request method, in its socket callback and in the controller's reply handler. That makes the code harder to search and read, and the typo spreads into every caller. The names should read "Dragon" everywhere, with no change in behaviour and no change to message ids or observer keys.

Right now GrabPearlModel.DoGetGrabGradonInfo pushes message 9/30 with a dragon_type field. GetGrabGradonInfoCallback handles the reply, which is registered in the model's constructor. GrabPearlController subscribes OnGetGrabGradonInfo to "Get_activity_type", calls the request method at the end of Start and when handling "Change_grab_gradon_info", and unsubscribes in OnDestroy. ArmyActivityWin also calls the request method with 99913. I'm renaming each of these to "Dragon" as a pure identifier change. The observer must be renamed in both AddObserver and RemoveObserver. Otherwise the build fails, or a stale reference is left behind.

I'm deliberately not touching any string keys. "Get_activity_type" is shared with ArmyActivityWin's OnShowGrab subscription. "Change_grab_gradon_info" is a dispatch key that other senders probably use, so renaming it would silently break dispatch with no compiler error. It also still has the typo, but fixing it needs a search of every place that sends it, so that is a separate step. The socket ids 9/30, 9/31 and 9/32 and the dragon_type payload field stay the same. Other callers of DoGetGrabGradonInfo may exist, and the compiler will flag any I miss. No new test is needed beyond a clean build. A quick manual check should confirm that opening the pearl window still loads the dragon info and that switching tabs still requests a new type.